The reference-conversion setup action no longer builds against the current data-access library. The child-group load modes it asks for are not available any more, and neither are the named constants it uses for the old link-table and cross-link columns. The action still has to move performer links, process links and cross-links from the old reference to the new one, keep the same column mapping, and pair objects by Guid on current rows only. Installations that still carry the old reference depend on this step, so it must compile and run again.

The action loads the old reference tree with LoadChildParameterGroupsMode.Full and the new one with LoadChildParameterGroupsMode.Recursively. It then copies rows with InsertSelectQueryBuilder. Three copies run: process links, with the owner and search columns in swapped roles; cross-links, filtered by the old resources link and the old master; and performer links, translated through the performer tables. Every column of the old link and cross-link tables is named through LinkSystemFields.* and CrossLinks.*, and the old-id column handed to AddOldToNewIdJoin is one of those same constants.

The library no longer offers those members. The sibling setup actions are being adjusted the same way: their load modes become All, their changelist columns are written as plain names, and most of their access-right columns are too, while AccessGroupID and ObjectID stay Fields constants. For the tree loads I use LoadChildParameterGroupsMode.All on both references. The old reference needs its whole tree, because the master, the performer groups and the resources link are all looked up inside it. The new reference is searched the same way. I expect All to load at least as much as the old modes did, but I still need to check that GetMasterGroup and the empty-reference early return behave as before.

For the columns, these are the fixed physical names of legacy tables that this action reads once during migration, so string literals are the honest form: "OwnerReferenceId", "SearchReferenceId", "OwnerObjectId", "SearchObjectId", "Category", "OwnerFields", "Fields" for the links, and "IdA", "IdB", "ClassIdA", "ClassIdB", "Name", "ShotName", "Sequence", "Integer", "LinkFilter", "Description" for the cross-links. "ShotName" is spelled as the column is named; I must not correct it. SystemFields.Id, Guid and Timestamp remain constants, because those still exist. I could define private constants inside the action instead. But each name is used in only a few places, and the comments already speak in column names, so literals read more directly.

AddOldToNewIdJoin takes the old id field as a typed value and builds aliases with a suffix. Rather than reshape it for the callers that still use it, I add an overload that takes the old column name as a string. It joins the old reference as "old" on old.Id equal to source.<column>, and joins the new reference as "new" on Guid. It also adds Timestamp = 1 terms for both "old" and "new", so only live versions pair up and older versions create no extra target rows. It uses the fixed aliases without a suffix, which matches Field("new", SystemFields.Id) in the three copy queries. Those queries each add only one such join, so the aliases cannot collide.

The swapped-role copy needs the most care. The join must go through the old SearchReferenceId, and the new SearchReferenceId must take source.OwnerReferenceId. The literals have to keep exactly that crossing. In the performer copy the join goes through OwnerReferenceId and SearchReferenceId passes straight through. The rights query on the new performer link uses the same literals for its field and its term.

A test should run the action against a database that has the old reference and check several things. Links and cross-links land with their owner and search ids rewritten to the new objects. Stale, non-current versions produce no extra rows. Cross-links are copied only for the old resources link and the old master, and get the new link and master ids. An absent or empty old reference ends quietly. It should also confirm that the generated SQL uses the column names the legacy tables actually have.